The service's DataTable query method only accepts a finished SQL string. The new branch-stock query has to filter warehouse stock by an article code that the caller supplies. That value should be passed as a bound parameter instead of being pasted into the SQL text. Existing callers must keep working unchanged.

Right now datatableBD(sentencia) picks a DbProviderFactory from the DataBaseType app setting, builds a DbCommand with the given text, and fills a DataTable. There is no way to bind values. The new existence lookup joins tblcatalmacenes with tblExiPorAlmacen on COD_ALM, and the article code comes straight from the web method argument. The nearby stringMySQL already takes values and uses clsBaseDatos.parametro(i) placeholders, so I want datatableBD to work the same way rather than having the caller concatenate strings.

I'll add an overload that takes params object[] valores and call agregaParametros on the command before the provider-specific switch. The old one-argument signature then delegates with an empty array. That keeps every existing caller compiling and behaving as before, provided agregaParametros does nothing when it gets zero values. I still need to check that. A test should run the join with an article code that contains a quote and confirm the rows come back correctly, and that a plain query with no parameters still returns the same table as before.